The rotated-rectangle draw in the report maker renders its box in the wrong place. The box lands well away from the requested x,y position, so rotated boxes on reports appear shifted. The rectangle should appear at x,y and rotate 45 degrees about its own top-left corner.

Right now the method resets the transform, translates by `_orgX + x, _orgY + y`, rotates by 45, and then fills and strokes the rectangle at `x, y`. The existing comment already admits the problem: the offsets count twice. The translation moves the origin to x,y, and drawing at x,y inside that rotated frame adds them again, this time along rotated axes. On top of that, `_orgX`/`_orgY` get folded in, which probably isn't expected for this call. The result is a box that lands far from its intended spot.

I want to translate to `x, y` only, rotate, and draw at `0, 0`. That makes the pivot the rectangle's top-left corner. I could keep the origin offsets in the translation instead, but the comment's intent and the plain x,y parameters suggest this method takes final coordinates. The callers still need a check to see whether any of them depended on the old offset. The surrounding `ResetTransform` calls stay as they are. A test should confirm that the top-left corner of the rotated box renders exactly at x,y.